When a WHOIS-privacy registration comes back pending, or completes but the privacy step fails, the name ends up held with privacy not applied. Repeating the same request just returns AlreadyDone and leaves privacy off. A repeated request for a held name should apply the privacy that was asked for.

Right now the registration path checks FindEarlierRegistrationAsync before validating anything. If an earlier registration exists, it returns that result straight away, whether the name is held or still processing. Privacy is applied only later, inside the fresh-order path, and only when the order status is Completed. So if the first attempt came back pending, or the purchase went through but EnsurePrivacyAsync threw, nothing on the repeat path ever applies privacy. The caller gets AlreadyDone and the domain stays public.

The fix is in the early-return branch. When the earlier result is not pending, I call EnsurePrivacyAsync with context.WhoisPrivacy before returning it. A pending earlier result should still return untouched, the same as a fresh pending order does. I'm relying on EnsurePrivacyAsync being idempotent and doing the right thing when privacy was not requested. That still needs a look. I'll also update the comments on both paths.

The test should do three things. First, queue a privacy registration and confirm it comes back pending. Second, repeat the request twice and confirm the second repeat returns AlreadyDone with Pending false. Third, confirm SetWhoisPrivacyAsync to true then reports AlreadyDone, which shows privacy was applied.